The view model behind the table timing screen is hard to read. A field is misspelled as "TotalSwtichTime", and several locals carry vague names like `item`, `paradev`, `usingTimeTemp` and `flag`. Worse, when a timing notification is saved, its type is written as a bare `0` rather than the notification type that means a timed reminder. I want the names cleaned up and the saved notification tagged explicitly as a timing notification, so readers can see what is stored and why. Apart from that, timing, switch-time calculation and cancellation should behave as they do now.

The view model tracks how long a table has been in use and how many minutes carry over from before a table switch. The `UsedTimeLength` setter adds the used minutes to a private field for the switched minutes to get `TotalTimeLength`, then works out the countdown from `TimingLength`. `GetUsedTime` fills these in. It gets this session's usage from `_disBll.GetAllUsingTime` using the table's `StartTime`, and the whole order's usage using the order's `StartTime`. The switch time is the difference, rounded. The logic works, but the field is misspelled `TotalSwtichTime`, which makes it easy to miss in a search. The locals are named `item` and `usingTimeTemp`, which hide what they hold: the current table, and the total usage across the switch.

The same problem runs through `InitializeData`. There the incoming parameter dictionary is a local called `paradev`, which says nothing; I'll call it `dicPara`, since it is just the parameter dictionary that carries `parentVM` and `refreshName`. In the cancel command, the result of `FixedTimeBll.ChangeNotifyStatus` lands in `flag`. Calling it `isCancelled` makes the following `if` read as what it checks.

The one change that is more than a name is where the timing notification is built. `NotifiedModel.TypeId` is set to a literal `0`. Other code in this class already uses the `NotifyType` enum, for example `NotifyType.ChuLi` when the status changes. So the type should come from that enum too, namely the `定时` member, cast to `int`, instead of a magic number. I still need to check what `NotifyType.定时` evaluates to. If it is `0`, nothing stored changes and this is purely about readability. If it is not, existing rows saved with `0` will differ from new ones, and any query filtering on `TypeId` needs a look. I don't want to add a separate constant, because the enum already names these types, and a second definition could drift away from it.

For the renames, the private field is used only inside this class: in the `UsedTimeLength` setter and in `GetUsedTime`. Renaming it to `TotalSwitchTime` touches nothing outside. The locals are scoped to their methods. The dictionary keys `"parentVM"` and `"refreshName"` must stay exactly as they are, because callers fill that dictionary. Only the local variable name changes.

One ordering detail in `GetUsedTime` matters when renaming. `UsedTimeLength` is reset to `0` and then reassigned. Each assignment runs the setter, which reads the switch-time field before `GetUsedTime` has updated it on that pass. Afterwards `TotalTimeLength` is set directly and the switch time is computed last. I'm keeping that order exactly, so the countdown stays the same.

A test should check that saving a timing notification writes `TypeId` equal to `(int)NotifyType.定时`. For an order with, say, 45 total minutes and 30 minutes on the current table, it should check that the switch time comes out as 15. The reverse check also belongs in the test: with a timing length of 60 and a total of 45, the countdown is 15, matching the comment in the setter. Cancelling should still reset `IsAdd` and clear `TimingLength` when the status change succeeds.